Under Mono, the header that this control draws above its client area barely responds to the mouse. Hovering, pressing and releasing over the header should behave as it does on Windows, where those events reach the control as ordinary client mouse input at the right position. Today Mono's non-client mouse messages over the header are either ignored or carry no usable position. Header interaction (hover, clicks) should work the same on both platforms.

The WM_NCHITTEST branch already claims the header for the client area. It returns HTCLIENT when the point, converted to client coordinates, has Y below 0, Y at or above frame.Bottom-frame.Top, and X within the client width. Windows then turns header mouse activity into client messages by itself. Mono still sends WM_NCMOUSEMOVE, WM_NCLBUTTONDOWN and WM_NCLBUTTONUP, and the handler forwards them to OnMouseMove and the button handlers. It does so only when WParam equals HTCLIENT, and it takes the position from LParam. Mono's moves arrive without a position, so LParam gives a bogus point and the WParam gate probably fails too. That is why the header goes dead.

I will read the cursor from MousePosition, convert it with PointToClient, and gate on the same header test the hit-test uses instead of on WParam. To keep the two checks from drifting apart, I will move the bounds into one helper, IsOverHeader, taking the point and the frame padding. That also works if Mono's WParam is unreliable. Cursor position may lag slightly behind the message, but that is fine for hover and clicks. On Windows these messages shouldn't arrive over the header at all, so behaviour there should stay the same. A related Mono focus quirk in label editing needs a separate fix elsewhere. A test should put a real pointer over the header and check that moves and clicks reach the control at the right client position.